UrlBuilder has two public helpers that turn a string into UTF-8 bytes with identical bodies. Callers pick one or the other at random. I want a single helper kept and the duplicate gone, so packet parameters are built one way and readers aren't confused.

In CreateTableController, the create-table packet sets its "Name" parameter (type byte 0, value "zo zo") through UrlBuilder.StringToBytes. That method only returns Encoding.UTF8.GetBytes(text), exactly like its sibling just above it in UrlBuilder. I keep ConvertStringToBytes and delete StringToBytes rather than the reverse. Keeping both, or turning one into a wrapper around the other, would leave the same ambiguity in place. Because both produce the same UTF-8 encoding, the bytes sent for "Name" do not change. The gameId, Mark and AG parameters, which use IntToBytes, are untouched.

Deleting the method breaks the build for any other caller. So I still need to search the whole project for StringToBytes and switch every use over. A test should pin down that the "Name" parameter's bytes equal the UTF-8 encoding of "zo zo". It is also worth checking a non-ASCII string, so the encoding is fixed as UTF-8.